In the line-drawing validity check, the flag `isValid` says nothing about what it tests: whether the new position lands on the line's last key point. Readers have to trace the loop to learn its meaning. The variable should be named for what it checks, with no change in behavior.

The code collects every key point of `lineDrawer.currVirtualLine` whose `xPos` and `yPos` equal `newPosX` and `newPosY`. For each match it takes `IndexOf` and compares it to `lastIndex`. If any match sits at that index, the flag goes false and the method returns false. So the flag only answers whether the new position is away from the last key point. `isValid` suggests a broader check than that, which is confusing in a method that likely has other early returns. A name like `isAwayFromLastKeyPoint` keeps the boolean's polarity, so the `if (!flag) return false` logic reads the same.

I'm keeping the rename narrow and not restructuring the loop, since that would risk a behavior change. Note that `IndexOf` returns the first index of an equal item, so duplicate points could behave subtly. That stays untouched here. Nothing else refers to the local, so only its declaration, assignment and condition change. In the same pass I'm tidying two loop variables in another file to singular names, `inPort`/`outPort`. Existing tests should still pass unchanged.